Code that runs before the add-in sets up its own logging, such as the installer, writes its log messages nowhere. A bug report attaches log.txt from the product folder, so those messages are lost. We need a ready-made logging setup that records everything from Debug level upward into that file.

The bootstrapper class already holds NLog setup code, including a method that swallows exceptions. Callers that run before the add-in configures NLog have no ready configuration, so their log calls go to no target. I'll add a public static method that builds a fresh LoggingConfiguration with one FileTarget. Its path is log.txt under EvtalixApplication.GetProductFolder(), and its layout includes the date, level, logger, message and full exception text. One rule sends Debug through Fatal to it. The caller passes the target name. That way a test can look the target up with FindTargetByName and point FileName somewhere else, which the bug-report mail test does.

I return the configuration rather than assigning LogManager.Configuration myself, so the caller decides when to apply it and can adjust it first. I still need to check that GetProductFolder does not throw before the folder exists. The test should pin down that a logged line ends up in the file that the bug-report mail attaches.